Opening a mark block in the edit form and pressing OK wipes out its bar diameter when that diameter is no longer listed in the user's diameter settings. Confirming the form with the diameter untouched should keep the block's existing diameter, not reset it.

When the form writes its values back to the mark block, it parses `cbDiameter.SelectedItem`. If nothing is selected, it falls back to "0.0". A diameter that has been removed from `UserSettingsManager.Instance.Settings.Diameters` probably can't be matched to an item in the combo box, so `SelectedItem` is null. Pressing OK then sets `markBlock.Diameter` to zero even though the user never touched that field. The fix is to assign the diameter only when an item is actually selected and otherwise leave the block's value alone. That matches how the form already treats the revision when its checkbox is unchecked. I prefer this over adding the stale value back into the list, because the form's list should keep reflecting the settings.

The test extends the existing EditMarkBlockCommand scenario. It takes 20 out of the settings' diameter list, runs the command and clicks OK on the MarkBlockForm, then checks that the leader's mark block still reports a diameter of 20. The settings are shared state, so I put 20 back at its original index in a finally block to keep other tests unaffected.